Every device-read handler (LinkGeneralLogData13 through 20) hands its background read to the same BackgroundWorker12. If one read is still running and another device's read is started, RunWorkerAsync throws, and progress and completion go to the wrong handler. Each read should run on its own worker, so reads for different device types do not collide.

In LinkGeneralLogData19_LinkClicked, when My.Settings.loading_enroll_read equals Nothing, the handler resets the counters and calls BackgroundWorker12.RunWorkerAsync(0). It then disables ToolStrip2 and shows PnlLoading. The sibling handlers for 13 through 18 and 20 do the same against that one worker. RunWorkerAsync throws if the worker is busy. Disabling ToolStrip2 only guards the one toolbar, and sharing a worker also means its DoWork and RunWorkerCompleted handlers have to work out which device they are serving. I plan to point this handler at BackgroundWorker19, fix the summary comment to match, and do the same for the other handlers with their own numbers. Keeping one shared worker and checking IsBusy would only turn the crash into a refusal.

This only works if BackgroundWorker19 exists on MainMenu. It needs DoWork, ProgressChanged and RunWorkerCompleted wired to logic for this device, and probably ProgressChanged set to report. In those handlers I still need to check that ToolStrip2 is re-enabled and PnlLoading hidden on completion. A test should start a read from menu 19 and confirm it runs and completes through BackgroundWorker19. It should also confirm that starting a read from another device's menu does not throw because of it.